A Bombfish always launches to the right, whatever its Direction is set to. A fish set to face left starts moving right and then flips its sprite to match. It should launch the way its Direction says, so that left-facing fish are placed and move as intended.

Right now Start sets the Rigidbody2D velocity to Vector2.right times speed and ignores Direction. FixedUpdate then turns the sprite to match the actual velocity, so a fish meant to face left ends up moving and facing right. The fix belongs in Start: choose Vector2.left or Vector2.right from Direction and keep the same speed. Turning the fish around later in FixedUpdate would only hide the wrong launch. Changing Start also changes any fish whose Direction is LEFT, whether set on purpose or probably left at the default. So the scene setup that builds Bombfish near "Fish" has to set Direction to RIGHT explicitly, so its fish keep going right as before. Other places that create Bombfish probably need a look too.

The scene test should check the fish right after the first short run, before any velocity is forced. Direction should be LEFT, the y rotation should be 0, and x velocity should be negative. After that the test forces a rightward velocity to confirm that the turn to RIGHT with 180 still works. Then it goes back to the existing checks for turning left and for exploding only once on two treasures.